The payslip mailer window, opened from the ribbon's 发送邮件 button, cannot be used as it stands. Its sending routine reaches its own text box, status label and busy state, and most spreadsheet lookups, through calls that do not lead to the form's real controls or to the shared Excel helpers. When something fails, it tries to shut Excel down instead of reporting the error. The window should open, read the period cell and header rows the user enters, and confirm the right column letters. It should mail each row, and report any failure while leaving Excel and the open workbooks as they were.

The send routine in ToolboxForm10 does its work through calls I can't rely on. It reads the period cell address through GetInputTextBox(Me) and takes the last column from GetWorksheetIndex(sht), which by its name probably returns a sheet position rather than a column count. It turns column numbers into letters partly through GetWorkbookItem and partly through GetColumnLetter. It also reads the data array through GetArrayItem and counts titles with GetListCount. The status label's font and text go through GetToolStrip(Me), the desktop path through GetSpecialFolderPath, and the final write-back through SaveWorkbookAs. The catch block calls QuitExcel, so any exception mid-run would try to close Excel itself.

The fix is to point each of these at what the form and the shared helper module already provide. The form has InputTextBox2, FirstNumericUpDown2, SecondNumericUpDown2, StatusLabel, ProgressBar1 and the two group boxes as real fields. SetProtectValue already does what SetFormBusy was meant to do: it disables GroupBox1, GroupBox3 and Button1, shows the progress bar, and clears StatusLabel when switched off. So I call SetProtectValue(True) before the loop and SetProtectValue(False) after it, rather than adding another busy helper. For Excel work I use ExcelTools.ExcelHelper throughout. GetLastColumn gives the column bound, ColumnNumberToLetters gives the name, mail, CC and BCC letters, and NormalizeValue cleans cell values and titles. GetLocalizedText reads the saved setting, and MsgErr runs in the catch. For the bold status font I take name and size from StatusLabel's own font. The desktop path comes from Environment.GetFolderPath. Keeping one module as the only door to Excel is better than keeping thin per-form wrappers that each have to be kept in step. It also explains the new Imports ExcelTools line.

The saved value keyed by resource 10788 needs care. Before the run it is read, and if non-empty it is cleared by calling ShowMessage with an empty string. The old code tried to restore it with SaveWorkbookAs, which by name sounds like it saves a file. I restore it with the same helper and savedValue, so the clear and the restore are symmetric. As the existing comment says, leaving early or through an exception still skips that write-back. I leave that as it is rather than widen this change.

There are some edge cases to keep. ccCol and bccCol stay 0 when absent. The confirmation text and the column-exclusion test already guard on that, so ColumnNumberToLetters is only called for CC and BCC when they are above zero. Name and mail are checked for zero earlier. Reading data(scanRow, mailCol) directly can yield Nothing for an empty cell, and the existing Nothing-to-"" guard still covers it. The titles loop runs 1 to titles.Count while indexing titles(dataCol - 1), so the zero-based list and the one-based columns still line up.

Other files need the same treatment. The settings partial uses GetGroupBox1/3, GetToolStrip, GetStartNumeric and GetHighlightCheckBox, and should use the real fields. Its release handler should go through the helper. The sample-sheet builders also call QuitExcel in their catch blocks and should report through MsgErr. The form also needs a constructor and InitializeComponent creating the controls these names refer to. The mailer depends on a SendMail helper returning the 11658 and 11682 markers.

A test should open the window from the ribbon through rbFFYJ with a workbook present. It should set FirstNumericUpDown2 to 3 and SecondNumericUpDown2 to 7, and check that the second is held at 4. It should check that the document properties 冻结行 and 冻结列 read 3 and 4. Then clicking Button1 with no period cell given should show exactly the 10092 message and leave the workbook count unchanged.